In the 240-position remittance segment for this bank, five monetary fields come out padded on the wrong side. They are the nominal title value (86–100), the daily interest/rate (127–141), the discount value (151–165), the IOF (166–180) and the rebate (181–195). They are filled to the right instead of being zero-filled like a normal numeric field. The bank expects amounts as zero-padded digits, so these lines can be rejected or misread. Make these amounts come out zero-filled. The file also has two using directives it doesn't need, and those should go.

Right now each of these string properties carries a PropertyData attribute with ComplementEnum.Direita and TipoCampo.Double, at positions 86, 127, 151, 166 and 181, each 15 wide. Direita probably pads after the value. For a numeric CNAB field that leaves the digits on the left with filler behind, when the layout wants right-aligned digits with leading zeros. Mapped values like ValorDocumento, ValorMoraJuros, ValorIOF and ValorAbatimento therefore land in the wrong spot within their 15 columns. Valor1oDesconto has no Map but is declared the same way, so it gets the same treatment.

The fix is to switch the complement to ComplementEnum.Zeros on all five and leave positions, lengths and TipoCampo.Double alone. Zeros is already used for other numeric fields in this namespace, such as the 1- and 2-wide fields at 18 and 19 in the companion record class. So this matches the existing convention, with no new padding mode or formatting inside the getters. I still need to check what TipoCampo.Double does before padding, probably stripping the decimal separator. If it doesn't, zero-filling a value with a comma or dot would still give a bad field.

The usings for hubbancariocomum.enumeradores and hubbancariomodelo.enumeradores can go. ComplementEnum and TipoCampo seem to resolve through the remaining namespaces, which a build will confirm. The companion class is dropping its override modifiers at the same time, so the shared base may be changing too, and that needs a look. A test should render a segment with known amounts, including an empty or zero amount. It should assert that each 15-character slice is right-aligned digits with leading zeros and that neighbouring fields don't shift.